The asynchronous completion callbacks in the CSAMED web service proxy check and raise private delegate fields named az, ba, bb, bc and so on. The names say nothing about which operation they belong to, so readers cannot easily tell which event a callback feeds, and mixing up two of them during maintenance would go unnoticed. The same problem appears in the other proxy classes in this namespace. I want each field to carry a name that plainly matches its operation's completion event, with comments updated to match, and no change in behaviour for subscribers.

Each On...OperationCompleted method in this proxy, such as OnAddInputUserAllDataOperationCompleted or OnGetKintaiDataListOperationCompleted, checks whether a private delegate field is non-null. If it is, the method casts the argument to InvokeCompletedEventArgs and raises the field with a typed completed-event-args object built from Results, Error, Cancelled and UserState. If the field is null, the completion, error included, is dropped. The logic is sound. The problem is that the fields are named az, ba, bb, bc, bd, be, bf, bg, bh and bi. It is unclear why they have these names, and nothing in them ties a field to its operation. The doc comments repeat the short names, for example "when bf is set", so the documentation is no clearer than the code.

The fix is a rename. For each operation I name the field after its public event in lower camel case: addInputUserAllDataCompleted, deleteInputUserAllDataCompleted, synchronizedInputUserDataCompleted, addKintaiAllDataCompleted, deleteKintaiAllDataCompleted, synchronizedKintaiDataCompleted, getCompanyDataCompleted, getInputUserDataListCompleted, getKintaiDataCntCompleted and getKintaiDataListCompleted. C# is case-sensitive, so these names do not clash with the PascalCase event names, and anyone reading the callback can see at once which event it feeds. The summary comments and inline comments that name the field get the same substitution, so they stay accurate.

I could instead collapse each event into a field-like event and drop the explicit backing fields. The related classes show explicit add and remove accessors built on Delegate.Combine and Delegate.Remove, or on += and -=. Rewriting those would change the shape of the class as well as its naming, and it would go beyond a pure readability fix. Keeping the explicit accessors and changing only the identifier keeps the behaviour exactly as it is: the same null check, the same cast, and the same arguments passed on unchanged.

A rename only compiles if every reference moves together. That means the field declarations and the add and remove accessors of each event, which probably live elsewhere in this class, as well as these callbacks. A single missed reference is a build error, not a silent bug, which is reassuring. Still, I need to be careful that each new name goes to the field that was really paired with that event. Swapping two fields of the same delegate type would still compile and would quietly route completions to the wrong subscribers. So I match each field by the event args type it raises with, not by alphabetical order. The other proxy classes in the namespace use a different set of short names, such as el, em and en in one class and dt, du and ag, ah in others, but they follow the same pattern. They get the same treatment with the same target names, which keeps the naming consistent across classes.

Nothing public changes. The event names, the delegate types, the completed-args classes and the async method signatures all stay the same, so callers need no updates. Only private members and comments move. Serialization or reflection over private field names seems unlikely for a proxy like this, but I still want to search for any string-based access to the old names.

For testing, a clean build is the first check. Beyond that, for each operation a test should subscribe a handler to the public event, trigger the completion path, and confirm that the handler is called with args of the matching type carrying the given Error, Cancelled and UserState. That guards against the cross-wiring risk. A second test should confirm that with no subscriber the completion callback returns without throwing.